In the prescription template manager, moving a herbal (中药) row up or down looks right on screen but is lost after a refresh. Reopening the template shows the herbs in their old order. A herb just added to a template also needs to land in a predictable place. Western/patent lines and treatment items should keep their moved order too. Users arrange herbs deliberately, so the order they set must be the order that is stored and reloaded. This also applies when a template row holds several herbs, or when a herb was saved without a sequence number.

The move up/down handler in the template manager saves the new order for some grids. For `dgvZl`, for example, it swaps the `Plxh00` values of the two lines involved and writes them back. It has no branch for `dgvZy`, so moving a herbal row only changes the grid and nothing reaches `XT_YPMBMX`. On reload, `GetDrugList` orders the lines by `PLXH00` and then `MXID00`, and the old order comes back.

A pairwise swap does not fit the herbal grid. `dgvZy` lays herbs out three to a row in six-column blocks, so one row move shifts up to three herbs at once. A herb that was just added may also have no `PLXH00` yet, and swapping a null gets nowhere. So after a herbal move I will renumber every herb from its grid position. I walk the rows, and within each row every sixth column starting at 0, which probably holds the `Mxid00`. Empty blocks are skipped. Each herb found gets the next number, and the whole list goes to `handler.UpdateDrupIndex`. This gives dense, gap-free numbers and fixes any null `PLXH00` along the way. The number of database writes grows with the size of the template, which is small.

New herbs without `PLXH00` need a defined place when the template loads. Oracle already sorts NULLs last in ascending order. I will still write the sort as `nvl(m.PLXH00, 999999999)` and say so in the `GetDrugList` comment, so the intent is explicit and does not depend on the database's default. Unnumbered lines stay last and tie-break by `MXID00`, which puts a just-saved herb at the end, matching where it was typed.

The test should cover all three grids, and each check should come after `btnRefesh` so it reads from storage and not from the grid. For Western drugs, I move row 2 up and then row 0 down, and check the four names. For herbs, I switch the herbal-usage requirement off, because the existing 甘草 in 银翘散 has no usage. Then I add 甘草 on a second row, save, move that row up, refresh, and expect 甘草, 金银花, 连翘, 甘草 across the blocks. For treatment items, with the other doctor's host, I move row 2 of `dgvZl` up and expect 血常规, 尿常规, 胸部正位片. The dialogs should be only "保存成功！" in the first host and none in the second.